When a user creates a new pipeline and chooses its piping class, the pipeline is added even if the work area already holds a pipeline with that number. It should be refused with "该管线号已存在", just as the 保存 action refuses it, so duplicate pipeline numbers cannot appear.

Choosing a piping class on a new pipeline is a second way to create it, next to 保存. The 保存 path already rejects a pipeline number that the work area holds. The piping-class path probably skips that check, so the same number can be stored twice. I'd rather have the piping-class path reuse the existing duplicate-number check than write a second copy of it. That keeps the message, "该管线号已存在", and the rule the same on both paths. I still need to look at how the server-side handler for the class change builds the new pipeline.

The test should create a site, enter it, and save pipeline "L-" plus the site code once. It then tries the same number again through SavePipeline, the test helper for this flow. That second attempt's script must contain "该管线号已存在", and Pipeline_Pipeline must hold only one row for the project. Counting by ProjectId pins down that nothing half-created is left behind.